Saved float values break on devices whose locale uses a comma as the decimal separator. A value stored on one device can be misread on another, or may not parse at all and fall back to the default. Floats need to round-trip the same way on every locale.

Right now SetFloat stores the value as value.ToString(), and GetFloat reads it back with float.TryParse(value, out result). Both use the current culture. On a locale like German, 1.5 is written as "1,5". The variables are strings, and since saves can sync, they probably cross devices. A device with another culture either fails the parse, and GetFloat returns its default, or reads the wrong number. I want one fixed format, so both directions should use CultureInfo.InvariantCulture. Parsing should also use NumberStyles.Float, so exponent forms and a leading sign still parse.

Values already saved in a comma locale stay in that form. On such a device they now fail to parse under the invariant culture and probably fall back to the default. I accept that for now. A test should set the thread culture to something like de-DE, then SetFloat a fractional value, GetFloat it back unchanged, and check that the stored string uses a period.